The ZI export of a voucher's additional attributes gets two things wrong. When a voucher has several booking records but only one document link, the link should appear in the export exactly once, but it can end up repeated. The attributes the export creates itself should each get a real sequence number, but they can be left with counter 0. Meanwhile, each booking record with a deviating VAT type ("Ist") must still yield its own attribute. The wanted result is one link attribute, one VAT-type attribute per record, and no attribute numbered 0, so downstream consumers get clean, correctly numbered data.

The export is called through IZiConverterService.Export with the context, the client and a voucher id, and it returns a list of IZusatzattributOhneTyp. It already emits "D_abweichende_UStArt" with the content "Ist" for a record whose VersteuerungsartAbw is 'I'. It also turns entries in u_irw_BelegVerweis into "D_Beleglink" attributes. I suspect the link is gathered once per booking record rather than once per voucher. With two split records, one link would then come out twice. I also suspect the attributes the export creates are never given a Zusatzattributzaehler, so they keep the default of 0. Both points still need a look in the converter before I change anything.

One easy fix would be to drop duplicate names after the fact, but that is wrong. "D_abweichende_UStArt" is supposed to appear once per record, so removing duplicates by name would lose real data. The link needs to be tied to the voucher, or to the record its Splittsatzzaehler and Folgebuchungszaehler name, and collected once. The counters need to be assigned as each new attribute is created, probably continuing after any counters the voucher already has. They must never fall back to 0.

Edge cases to keep in mind. The link in the test points at split 1, follow-up 0, which matches the first record only. A link whose key matches no record should probably still be exported once for the voucher, not dropped. Numbering must not collide with attributes that already exist. Other exports that share this collection path should be checked for the same repetition.

The test uses its own client, 8461. It deletes and re-inserts the voucher, two Belegsatz rows (Umsatz 100 and 50, both 'I') and one BelegVerweis row with 'doc://4711'. It then exports voucher 1. It sorts the names ordinally and expects exactly one "D_Beleglink" and two "D_abweichende_UStArt". It also asserts that no attribute has counter 0. I deliberately do not fix exact counter values, so the numbering scheme can stay open while the test still rules out the default.